Our custom-shaped controls rebuild their clipping Region on every paint. Each time, the old Region and the temporary GraphicsPath are left undisposed. GDI handles pile up during long sessions or frequent repaints and resizes. Every repaint should release what the previous one allocated.

Both paint paths build a GraphicsPath from the outline points, close the figure, and assign this.Region = new Region(gp). The existing comment says resizing needs no extra handling because the region is rebuilt on every paint from the current size, and that the old Region is replaced each time. Replacing is not releasing, though. The previous Region object keeps its GDI handle until the finalizer runs, and the GraphicsPath is never disposed either. On a control that repaints often, that is a steady handle leak.

The fix is to grab the current Region into a local before assigning the new one. After the assignment I dispose the path, then dispose the old Region if it is non-null. The first paint has no Region yet, so that null check is needed. I dispose only after the control holds the new Region, so it never points at a disposed object. I considered a using block for the path, but explicit Dispose calls keep the edit small and local. The same fix goes into both paint routines and the comment gets updated. A test should repaint many times and check that the GDI object count stays flat.